The head's looping fly and buzz sounds are tracked with two separate "paused" booleans next to the sound ids, so the same fact lives in two places that must be kept in sync by pause, unpause and deletion. I want that duplicate state gone, while pausing still silences the loops and unpausing brings back exactly the loops that were playing.

Right now `onPause` stops each active loop, zeroes `flySoundId` or `buzzSoundId`, and sets the matching `flySoundPaused` or `buzzSoundPaused` flag. `onUnPause` restarts a loop only if its flag is set, clearing it first, and `SetDeleted` resets both flags after stopping any live ids. The flags only exist because `onPause` throws away the ids. If `onPause` stops the loops but leaves the ids untouched, a non-zero id already says "this loop was playing", and `onUnPause` can test the id and replace it with the new one from `PigGameObj.PlaySoundLooped(519)` or `(520)`. That lets me drop both fields and their upkeep in all three methods, and the doc comment on `onUnPause` must change to match.

The cost is that while paused, the ids point at stopped sounds. `SetDeleted` will then call `StopSound` on a stale id. I expect that to be harmless, but it needs checking, as does any other code that reads `flySoundId` or `buzzSoundId` to decide whether a loop is running. The new version also assumes `onPause` and `onUnPause` come in pairs. A second unpause without a pause in between would start a fresh loop without stopping the current one. A test should cover pause then unpause restarting only the loops that were active, pause with no loops restarting nothing, and deletion while paused leaving both ids at zero.